Prefabs whose names carry a version or variant suffix after an underscore, such as "UIGachaWeb_New", currently fail to resolve to their GUI component class. That class is GUIGachaWeb in this case. These screens should map to the same class as the unsuffixed prefab, so that variant prefabs work without needing their own classes.

The type lookup builds a list of candidate class names from the prefab name. For a name starting with "UI" it tries "GUI" plus the remainder. It also tries the name with trailing digits and underscores trimmed. Then it takes the first type in the assembly that is assignable to the base type, not abstract and without open generic parameters. A name like "UIGachaWeb_New" yields only "GUIGachaWeb_New" and "UIGachaWeb_New". The trim does nothing there because the name ends in letters, so no class matches.

I'll add one more candidate. When the name starts with "UI" and has an underscore after that prefix, I take the text between "UI" and the first underscore and put "GUI" in front. It goes last, so an exact-name class such as GUIGachaWeb_New still wins if one exists. Checking that the underscore index is greater than 2 avoids an empty or negative-length substring. A test should pin down that "UIGachaWeb_New" resolves to GUIGachaWeb, and that an exact-match class still takes priority.